The in-game HUD does not reliably show the player's action points, vitality and gold. It reads the wrong costs and is not wired up when the play scene starts. It should show the current AP, vitality and gold and update whenever they change, for example after fishing.

CommonUIManager's DayEventData reads CostID.Time and CostID.SP, and its guards fall back to zero when a cost is missing. So the HUD shows the wrong or empty amounts for action points and vitality. The observer subscription also hangs on a stage-start event that probably never fires in the play scene. I will point the data at CostID.AP, CostID.Vitality and CostID.Gold through CostManager.Instance and drop the null and presence guards, because by the time the HUD subscribes CostManager has finished its Init. The play scene's startup will publish StageStart after the managers apply their play data, so the subscription happens once, at a known point.

For this fishing test, I want to check that the HUD follows the cost change on its own. After a catch, the look output should contain "Main/Canvas/CommonUI/HUD/Cost/Vitality: " followed by the vitality minus Fishing.NeedVitality. That value must match what CostManager reports. The other tests check AP, gold after a skill purchase, and gold after a morning.